The scheduling form does not build. The Monday link labels in this part of Form_Scheduling, from the 10 AM slots through 4 PM, are exposed as properties whose accessors use a private backing field per link, but those fields are never declared. The compiler rejects every such reference, so the application cannot be built or run. The same gap appears across the other parts of the form. We want each of these links to have working storage so the form compiles again, while the links keep their current click behaviour in the weekly schedule grid.

Form_Scheduling is a partial class split over several files. Each slot in the weekly grid is a LinkLabel exposed as an internal virtual property, such as Link_MON_10AM_1 or Link_MON_11AM_4. In this file the properties have real get and set bodies, and the nested closing braces suggest the setter does more than store a value. It probably detaches handlers from the old control and attaches them to the new one. Those bodies refer to an underscore-prefixed field with the same name as the property, for example _Link_MON_10AM_1. No such field exists in the class, so every accessor fails to compile.

The fix is to declare the missing fields: one private LinkLabel per property, named with a leading underscore, placed just above the property it backs. For this file that means the 10 AM links in slots 1 to 3, the 11 AM and 12 PM links in slots 1 to 4, the 1 PM, 2 PM and 3 PM links in slots 1 to 3, 1 PM slot 4, and 4 PM slot 1. The declarations are fully qualified with global::System.Windows.Forms to match the style already used for the property types here. The other partial files need the same treatment for their own links, such as the later Monday slots, Tuesday and Wednesday.

I could instead turn these properties into auto-properties. One sibling file already declares several links, such as Link_MON_2PM_4 and Link_MON_6PM_4, as get; set. That would remove the need for backing fields, but here it would throw away whatever the setters do. If they rewire Click handlers when the designer assigns the control, the slots would stop responding. Adding the fields keeps the existing accessor logic exactly as written, which is the smallest change that makes the code valid.

There are edge cases. Each field name must match the identifier the accessor actually uses, character for character. A typo would still compile, because it would just create an unused field, while the real reference stays undeclared. Slot numbering is not in order: the 4 slot of an hour sits before its 1, 2 and 3 slots. So I should check name by name rather than assume a pattern. Because the class is partial, the same field declared in two files is a duplicate-member error. I need to confirm that no other part already declares any of these names. In particular, the 1 PM slot 3 through 2 PM region and the 2 PM to 3 PM region are long enough that they may hold other members worth looking at.

Beyond this file, the remaining partial files need the same review, so that every accessor-backed link across all weekdays has its field. Fields added beside auto-properties would go unused. That is harmless, but I should note it so it is not mistaken for a wiring bug. InitializeComponent probably assigns through the properties. It still needs a check that it never touches the underscore fields directly under some other naming.

The first test is simply that the whole project compiles with no undefined or duplicate member errors. After that, I would open the scheduling form and click a sample of links in each hour and slot, including a 4 slot and a 1 slot. Each click should trigger its handler exactly once. A handler firing twice or not at all would mean the setter's rewiring is broken. If any test hook can reassign a link property, reassigning one should leave the old control detached and the new one responsive.